The flowchart router names the same anchor positions in several different ways, such as Ball, No_Junctions_Flag, RightEdge, CenterRight and LeftResister. This makes it hard to tell which position a check refers to, and it makes mismatches easy to miss. The routing code should use one consistent, position-based set of anchor names. Routing behaviour must stay exactly the same.

In this file, the path-validation routine returns false as soon as the start anchor is Anchors.Ball. It also rejects any direction other than Right when the start is Anchors.No_Junctions_Flag. The connection-update branch reads the RightSideAnchor_Source connection and reconnects it to the end block at Anchors.Ball. Going by the surrounding comments and usage, Ball is probably the block's top anchor, and No_Junctions_Flag is probably the block's right side, the anchor with only a Right exit. The related path finder treats BlockRightSide the same way, returning a single Right hop. The project is moving to names that describe position, so I am mapping Ball to BlockTop and No_Junctions_Flag to BlockRightSide. This matches the RightEdge/TopEdge self-loop case elsewhere, which becomes BlockRightSide/BlockTop.

I am renaming in place rather than keeping the old names as aliases. Aliases would keep the ambiguity alive. The risk is that a rename changes meaning if two old names were not really the same underlying value. I need to check that BlockTop and BlockRightSide hold the values that Ball and No_Junctions_Flag did. I also need to look at the bare (Anchors)6 case label next to them, because it depends on numeric values. The comments that still say FC_ANCH_BALL and No_Junctions_Flag should be checked too. Tests should confirm that a BlockTop start is rejected, that a BlockRightSide start allows only Right, and that Left/Right reconnections still end on the top anchor.